The place-of-birth wizard fails on a few ordinary inputs. It breaks when no place row is selected. It breaks when the degrees or minutes box is emptied and the user then goes Back. It also lets Shift+digit symbols such as '!' into the numeric boxes. The wizard should tolerate all of these, and the wizard test should cover them.

Today the code that reads the country page takes m_PlacesListView.SelectedItems[0] on the assumption that a row is always selected. A click on empty space or a ctrl-click can clear the selection, and then that index throws. Leaving the longitude page also calls Convert.ToInt32 on the degrees and minutes text, so an emptied box throws FormatException when the user goes Back. The key handler checks only the KeyCode ranges D0–D9 and NumPad0–NumPad9, so Shift+1 counts as a digit and '!' gets through. On the production side, I fall back to the first row when nothing is selected, skip the conversion for empty boxes so the earlier stored value stays, and reject top-row digit keys with Shift held.

The test must reach each of these paths. It deselects the selected row before ticking "place not in list". After emptying degrees, it goes Back and then Next, which must not throw. It asserts that typing Keys.D1 | Keys.Shift with '!' is swallowed, just as 'a' is, while a plain '1' still goes through.